CanBeInASlot currently returns the same answer as CanBePlaced. Asset kinds that may sit in a fixed or dynamic slot but are not placeable, such as Script and Prototype, are wrongly reported as unable to go in any slot. It should mean "can go in a slot of some kind."

Right now CanBeInASlot tests AssetTypeSettings.Placable on the kind's settings. That is exactly what CanBePlaced tests. Its doc comment even admits that Script and Prototype return false here despite having slot flags. So the name and the result disagree. Any caller asking whether a kind can go into a slot gets the placeability answer instead. The sibling helpers CanBeInAFixedSlot and CanBeInADynamicSlot already check the real flags. The natural fix is to pass FixedSlot | DynamicSlot to HasSetting, so a kind that has either flag counts, and to rewrite the comment to say that.

I need to confirm that HasSetting treats a combined mask as "any of these" rather than "all of these". I also still need to look at whether existing callers relied on the old Placable meaning, because those would change behaviour. In the per-type test, the slot expectation should become fixedSlot || dynamicSlot rather than placed. That way Script and Prototype are pinned as true, and any placeable kind without slot flags shows as false.